The Red Jade tornado that the Daoist and Guan Yu spawn is visibly too big. Its scale is meant to be 1.5, but the tornado that sits on the unit's own move object ends up scaled 2.25. It is enlarged twice because it is processed twice. The tornado should be scaled once to 1.5, and the battle tests should expect that size.

In the setup code, the own-object SpawnObject work is done first. After that, a loop runs over gameObject.GetComponentsInChildren<SpawnObject>(). For each component it re-instantiates objectToSpawn under collection.transform, sets followMe, and multiplies localScale by 1.5f. GetComponentsInChildren includes components on the object itself, so the component handled earlier gets cloned a second time and scaled again: 1.5 × 1.5 = 2.25. The existing comment even documents this, and the tests currently pin 2.25f as if it were intended. The same pattern appears in two places, the Daoist block (which also sets numberToSpawn = 5) and a second block that probably serves Guan Yu's green tornado.

I'll skip components whose gameObject is the object itself in both loops, with a simple `rs.gameObject == gameObject` check. I prefer this to dividing the scale back down or dropping the earlier handling, because it also stops the extra Instantiate, so there is no orphan duplicate clone under collection. The comment needs rewriting to say the own-object components are skipped. Real children should keep their current treatment. In the tests, both the Daoist tornado and Guan Yu's green tornado should assert a localScale.x of 1.5f. The rest stays pinned: count 5, spread 25, followMe true, and colour checks on the spawned objects.